On the Favorites screen, sorting "by name" orders people by their email address rather than their name, so the list looks unsorted to users. Name sorting should order favourites by the displayed full name, ascending or descending. Separately, "Remove all" must finish removing every favourite before the list is cleared and other screens are told.

In the sort switch on SettingsService.SelectedSortType, both NameAsc and NameDesc order Results by x.Email. The rows show Fullname, and email rarely matches name order, so the key should be Fullname for both directions. The country cases already use Person.Nat and stay as they are. A test should load two favourites whose email order and name order disagree. It should check that ascending gives "Anna Zed" before "Zoe Able" and descending gives the reverse.

For "RemoveAll", the code calls allResults.ForEach with an async lambda. ForEach cannot await that lambda, so the UpdateFavoriteMessage publish and allResults.Clear() run while the deletes are still pending, and any failure in a delete is raised outside this code where it cannot be caught. I'll start every _favoriteRepository.Delete and await Task.WhenAll on them before publishing. The deletes may still run concurrently, which is probably fine for the repository, though it's worth a look. Now a failed delete will surface as an exception here instead of escaping this code uncaught.